Setting the tab control's show/hide-all property ignores the value given: known pages are always shown and unknown ones are always hidden. Hiding a single page also removes one tab too many from the strip. Pages should follow the value given, and hiding should remove exactly that page's tab.

Right now the setter loops over TabPages and branches on whether PageVisibility already contains the page, not on value. A page that is already known is always shown again, and an unknown one is added with true and then hidden. So assigning true can hide pages and assigning false can show them. The fix is to branch on value: ShowPage when it is true, HidePage when it is false. Once that is done, the setter no longer needs to add pages to the dictionary itself. I still need to check that ShowPage and HidePage keep PageVisibility up to date on their own, since other code probably reads it.

In HidePage, the index is taken first, then TCM_DELETEITEM is sent at that index, then the page is removed from Controls. Removing the page from Controls already deletes its native tab item, so the tab is deleted twice. The second delete probably hits whichever tab moved into that slot, so a neighbouring page disappears from the strip. I drop the explicit message and let Controls.Remove do the deletion. The unused TCM_GETITEMRECT read stays as it is.

One edge case needs a look. HidePage changes Controls while the setter is still iterating TabPages, and that could disturb the enumeration. Tests should check two things. First, setting false and then true hides every page and then shows every page. Second, hiding a middle page leaves the other tabs with the correct count and order.